SeismicVelocity equality is unreliable across units. a.Equals(b) and b.Equals(a) can disagree after rounding, and two velocities that compare equal, such as 1 m/ms and 1000 m/s, can hash differently. Mixed-unit keys then fail in dictionaries and hash sets. Equality and hashing need to be symmetric and consistent.

Right now Equals converts other into this.Unit and compares that with the raw _value. So a.Equals(b) rounds b into a's unit, and b.Equals(a) rounds a into b's unit, and the two results can differ. GetHashCode builds an anonymous object from Info.Name, Value and Unit. Two quantities that Equals treats as the same, like 1 m/ms and 1000 m/s, therefore produce different hashes, which breaks the Equals/GetHashCode contract. I'll convert both sides to one neutral unit. GetValueInBaseUnit does that, so it removes the dependence on which operand is the receiver.

The hash has to follow the same rule. I'll drop Unit and hash Info.Name together with the base-unit value, so quantities that are equal also hash alike. Floating-point conversion into the base unit can still round, so values that are almost equal may still compare unequal. That stays exact comparison, just a symmetric one. Tests should check that Equals is symmetric for mixed units, and that 1 m/ms and 1000 m/s are equal and hash the same. Other quantity types probably share the old pattern and need a look.